This form no longer compiles: the FTN lookup by model name and Command_Key's value reader now pass their result parameter by reference instead of as an output parameter. The calls that set up the print-config buttons and read the protocol key need updating so the project builds and behaves as before.

The form calls GlobalDalnerixFuncFTN.GetFTNIsByModelName twice, once for CFTNNo_IsbtnPrintConfigInfo_Type01 and once for Type02. It also calls tmp_commKey.GetVal with Command_Key.PARA_protocol and compares the byte it reads back against 1. All three calls still pass the result as out, so the compiler rejects them. The new tests call GetVal with ref, which probably reflects the new signature for all its overloads. I keep the arguments and the logic that follows each call as they are, and change only the parameter modifier to ref.

Passing by ref means the variable has to be definitely assigned before the call. outVal is already set to 0. I need to check that tp_out_FTNVal also has an initial value at its declaration, and give it one if it does not. It is also worth checking whether a failed lookup now leaves that prior value in place. The compile is the first check. Past that, a test should confirm that a protocol value of 1 still takes the same branch it did before.